The generated hook classes for Projectile's AI_152_SuperStarSlashEventArgs and its nested OriginalMethodDelegate are declared as ordinary, non-partial static classes. Their orig_* delegates are also declared in a second place that spreads these classes across several files. As a result the project either cannot merge the declarations or ends up with the same delegate defined twice. I want every part of these hook classes to combine cleanly, with each orig_ and hook_ delegate defined exactly once. The existing hook events (ctor, Invoke, BeginInvoke, EndInvoke) must keep their current names and signatures so mods that subscribe to them still compile.

Right now this file declares AI_152_SuperStarSlashEventArgs and its nested OriginalMethodDelegate as plain static classes. In the nested class it declares orig_ctor (self, object, nint), orig_Invoke (self only), orig_BeginInvoke (self, AsyncCallback, object) and orig_EndInvoke (self, IAsyncResult). Next to each sits its hook_ delegate and an event whose add and remove install or take out a detour, found by reflection on the delegate type's constructor or its Invoke, BeginInvoke or EndInvoke method. The outer class also declares its own orig_ctor taking only self, plus hook_ctor. The enclosing Projectile is already partial, but these two nested classes are not.

The work now spreads each Projectile nested hook class over more than one file. The neighbouring parts for AI_149, AI_130 and AI_134 already use, or are moving to, partial nested classes, and the AI_149 part keeps only the orig_ half of the delegate pair. A non-partial declaration cannot be merged with a partial one of the same name, and a delegate declared in two parts of one partial class is a duplicate definition. The orig_ delegates for AI_152 are probably already provided by the other part. So this file should keep the hook_ delegates and events and leave the orig_ declarations to that part.

I could keep everything here and delete the other part instead. That fights the direction the sibling files are already taking, so I make both nested classes partial and remove the orig_ declarations from this file. The hook_ delegates and events stay. Every reference they make to an orig_ type is already fully qualified, for example global::On.HookEvents.Terraria.Projectile.AI_152_SuperStarSlashEventArgs.OriginalMethodDelegate.orig_Invoke. They therefore resolve to the merged type wherever it is declared, and nothing in them needs to be rewritten.

Two orig_ctor types exist: the outer one takes just self, and the one inside OriginalMethodDelegate takes (self, object, nint). Inside the nested class a bare orig_ctor would bind to the inner shape and silently hide the outer one. Because the hooks spell out the full path, the outer hook_ctor keeps pointing at the outer orig_ctor. I still need to check that the other part declares both orig_ctor types with exactly these parameter lists and the EditorBrowsable Never attribute, since a mismatch would compile but detour with the wrong shape. The doc comments on the orig_ delegates go away with them and should live wherever those delegates end up. The summaries on the hooks and events stay as they are.

Beyond this file, the other part that holds the AI_152 orig_ delegates needs a look. It must mark both classes partial too, and it must not also declare the hook_ delegates or events. The same pairing applies to the other Projectile nested classes changing alongside this one. The class-level comments there that still say the class is not partial and cannot be extended from another file will be wrong once they are, and should be updated.

A test should build the whole assembly and then use reflection on On.HookEvents.Terraria.Projectile.AI_152_SuperStarSlashEventArgs and its OriginalMethodDelegate. It should assert that each orig_ and hook_ delegate type exists exactly once, with the expected Invoke parameters: (self, object, nint) for the nested ctor, self alone for the outer ctor, and so on. It should also check that adding and removing each of the ctor, Invoke, BeginInvoke and EndInvoke events still finds the target member by the parameter arrays the events pass, so a handler attached through the event actually runs.